In the Door023 pipe puzzle, and likewise Door016, a pipe that stands a fraction of a degree below zero is not treated as upright. Unity reports such an angle as just under 360, so the pipe is misread. A pipe that is visibly in place can then fail to count toward opening the door. Pipes sitting just below zero should count as at zero, as pipes just above zero already do.

Right now the rotate callback stores posZ by flooring transform.localEulerAngles.z. CheckPosition then snaps the pipe to zero only when posZ is at least 360 or at most 10. Unity returns Euler angles in the range from 0 up to but not including 360, so after flooring, posZ can never reach 360. That means the upper half of the tolerance band never matches. A pipe read back as 359.5 floors to 359. It misses the zero snap and probably never matches rightPos1 or rightPos2 when those are 0. Flooring also shaves a whole degree off any tween that stops a bit short of its target.

I'll switch to Mathf.RoundToInt so the stored angle is the nearest degree. I'll widen the upper bound to 350, which mirrors the 10-degree margin on the low side. Door016RotatePart has the same pattern and gets the same fix. To pin this down, the tests should set every pipe to -0.5 degrees with rightPos set to 0, then call Show and assert that the door opens. The existing turn-everything-right test must keep passing.